Two player-facing behaviours around training need pinning down. A trainer's status widget should count down the remaining seconds while a training runs and then switch to "Ready to collect" once it ends, without needing a reload. Server events for a finished training, a finished rest and a finished suspension should each become an unread message in the player's inbox, with readable text naming the fighter (and the trainer, for training). Listeners should also be told about each event. Players rely on these cues to know when to act.

The countdown depends on the training's Created timestamp and a fixed duration for trainer 1's training, which I take to be 40 minutes. In the test I can put Created at CustomDate.Now - 2400 + 20, which leaves 20 seconds, then start the game and init a TrainerStatusUpdateWidget for trainer 1. After a couple of frames it should report TRAININGLEFT with a label like "19s". I match against ^1?[0-9]s$ rather than an exact value, because frames take real time and the rounding could go either way. Then I run frames until the status flips to READYTOCOLLECT, capped at 700, and check the label reads "Ready to collect".

For events, I feed EventsManager.EventOccured raw JSON shaped like what the server sends. The Training event carries fighter_id and trainer_id. The Resting event carries only fighter_id. SuspensionFinished has no data at all, so its handling must not assume a data object exists, and its message text ends up empty. The fighter's name comes from the fighter's Info. I'm adding a small FighterInfo() extension on FighterSimpleDTO so callers don't repeat dto.Info.GetFighterInfo(). Ids 501 and 502 and trainer 1 should resolve to Rafael, Ivan and Mike Boxer in the test fixture, which I still need to confirm.

The event test should check the message texts in order, the MessageType of each, that OnEventOccured fires once per event, and that UnreadMessages drops to two after the first message is marked read.